The achievement data API has two misspelled public names: the method GetAchievemnetGroupData and the flag IsHaveFinishNoRward. This makes them hard to find and easy to mistype. They should be spelled correctly everywhere they are declared, documented and used.

In DataAchievement, the method that builds the achievement screen's group list is called GetAchievemnetGroupData. The public bool it sets when any entry has m_Condition == 1 (finished but not claimed) is called IsHaveFinishNoRward. Several places use these names. This file calls the method in InitAchieveState and reads the flag to drive achieveTip.active. Another file fills the achievement rows from the method's list, and a doc comment on GetAchievementProcess names the method. I considered keeping the old names as forwarding aliases, but that would keep the misspellings alive. The members are public, though, so other callers may also need updating.

This is a pure rename. Behaviour stays the same: the flag is still reset and recomputed on each call, and the tip condition still checks achieveArea.active against isAchievementActice. That last name also looks odd, but I'm leaving it as is. A project-wide search for both old spellings should come back empty, and the project should compile. A quick check should confirm that achieveTip still lights up when an unclaimed finished achievement exists.